Reading the pRIMO property of an EntitySMLOUVY object that has not had that field loaded yet returns whatever sits in the backing field, usually a stale or default zero. The read should trigger a lazy load through the state manager, the same way other enhanced getters behave.

Right now OpenAccessEnhancedGet_pRIMO just returns owner._pRIMO. It never consults the state manager, so when the entity is persistent and the field is not loaded, callers silently get a default value instead of the database value. The fix is to follow the same pattern the enhanced accessors probably use elsewhere: if OpenAccessEnhancedFlags is greater than zero and there is a state manager, compute the field index and ask IsLoaded. If the field is not loaded, return GetField<int>, passing the current backing value. Otherwise fall through to the backing field.

The index has to match the setter's slot, 131 plus OpenAccessEnhancedInheritedFieldCount. I should double-check that the setter really uses 131, because a mismatch would load the wrong column. Transient objects with zero flags or no state manager keep returning the field directly. A test should load an entity with pRIMO excluded from the fetch, read the property, and check that it returns the stored value, not zero.